The example item set has no food, so there is nothing to eat. That leaves the new left-block food display on the HUD untested, since it is meant to show each eaten food's icon and its time left. I want a simple cooked-meat item in the example. It should stack like other non-gear items, never upgrade, restore health and stamina when eaten, and last long enough that the timer has to count down from whole minutes before switching to seconds.

The example builds every item from a tuple table of name, kind, skill, animation and power, then fills in the item's shared data. Right now the kinds cover weapons, armour, materials, ammo and utility items, but nothing edible. So a test of the food slots in the left HUD block has nothing to feed the player. I'll add a CookedMeat entry of a new Consumable kind with power 30 and a plain model attachment. In the per-kind switch it gets m_food set to the power, m_foodStamina set to half of that, and m_foodBurnTime of 1200 seconds. That duration makes the HUD read "20m" right after eating, which exercises the minute formatting. The enum value itself lives elsewhere and needs adding there. The gear check currently excludes only Material, Ammo and Utility, so a consumable would otherwise get m_maxQuality 4. I'll exclude Consumable too. Stack size and weight fall through to 1 and 1f, which is fine for one piece of meat.

The test should eat the meat through EatFood and wait a couple of frames. It then checks that Food0 becomes active with a sprite named CookedMeat, that FoodTime0 reads "20m", and that Food1 stays hidden. After forcing the food's m_time to 42.5, it should read "42s", which pins down that seconds are not rounded half up. Whether the game also wants a food item type flag set on the shared data probably needs a look.